The world battle (天下第一, the cross-server war) cannot be played against our local server today. A player at level 10 or above who opens it during its hours gets no opponent for the search, no fight, and no result. We want the server to serve it properly. A search in its hours should match the player with another role who has entered, and the fight should run to a win or a loss, with star and gold awarded. Players below level 10 and searches outside its hours should be refused with the game's own messages. This is one of the remaining town activities still missing.

The play tests already drive a role to town and through the climb tower, the town hang-up, the world boss and the King's Ruins abyss. A test sets the server clock through the "CLOCK" entry of mServer.mSettingMap, and the teardown removes that entry and closes each activity window. The world battle has no server side yet. WorldBattleWindow sends CS_RequestEnterWorldBattle when it opens and CS_RequestSearchWorldPlayer to find an opponent. The server needs to answer both, run the fight, settle its result and send the role back to town.

For the matching I want to use a real second role rather than an invented opponent. In the test, the role "other" logs in first and enters the world battle. Then the role under test does the same and searches. The scene window should then show the opponent's max hp as "/" followed by other.mMaxHp. That proves the opponent really is the role that entered, not some placeholder. The fight runs through the existing AttackUntil helper until cross_server_war_goto_town_button appears. Either side can win, so the test reads world_battle_win_window to learn which one it was. A win gives mWorldBattleStar 1 and a loss gives 0. The gold is 100000 plus twice WIN_GOLD or LOST_GOLD on WorldBattleServer. I am keeping the amounts as named constants so the test does not hard-code them. The factor of two in the gold check needs a look: it probably reflects how the award reaches the role and the client, and I have to confirm it against how the server actually pays the award. Clicking the goto-town button should bring main_window back.

The hours are a source of edge cases. The test at "21:45" is inside the hours and the one at "20:00" is outside them, so the window I define must contain the first time and not the second. A search outside the hours answers with "天下第一尚未开启". A level-5 role opening WorldBattleWindow gets "你等级不够跨服战要求10级". I still need to check whether the client shows that message on its own or whether the server has to refuse. The first test only passes if the second role is findable once it has entered, so the server has to keep the entered roles in some pool the search can draw from. The search also must not match the role with itself.

The teardown has to close WorldBattleWindow as well, so it does not leak into the next test in the "Game" collection. The header comment of the test class should list the world battle along with the other activities.

The tests should pin down several things. The opponent found must be the role that entered, checked through its max hp. Star and gold must match the result shown on screen. The return to town must work. The low-level refusal and the out-of-hours refusal must each show their exact message text.